When the timeline is scrubbed or jumped across a charge effect's window, the block's charge debuff can drift. Turning the effect off sometimes skips undoing the increase, or undoes one that was never applied, depending on the state of linked charge effect actions. The debuff should always return to its exact prior value, whatever the order or direction of scrubbing.

TurnOffChargeEffect decides whether to subtract chargeIncrease from blockCharge.Debuff by scanning linkedChargeEffectActions for one whose currentTime equals newTime and is active. That is a float equality test on another object's state, and it has nothing to do with whether this action added the increase. The time-jump branches make it worse. Jumping backward from past deathTime to before startTime satisfies the "currentTime >= startTime && value < startTime" check, so turn-off fires even though the effect already ended. Forward jumps that start before startTime and land past deathTime can reach the deathTime check as well, depending on the earlier branch. Either way the subtraction happens twice. I'll add "currentTime >= startTime" to the forward turn-off condition and "currentTime < deathTime" to the backward one so turn-off runs only when the effect is actually live.

I'll also guard the subtraction with this action's own isActive flag and clear it afterwards. That makes turn-off idempotent and ties each subtraction to its own turn-on, so I'm dropping the linked-list check rather than patching it. I still need to confirm that TurnOnChargeEffect sets isActive to true, since otherwise nothing will ever subtract. Tests should scrub forward and backward across startTime and deathTime, including single jumps that skip the whole window, and assert that Debuff ends where it began.